The generated hook wrappers for PlayMaker actions are cluttered with explicit casts that add nothing. Every IL manipulator event casts its handler to Delegate before handing it to HookEndpointManager, and the On hook wrappers also cast the reflected method to MethodBase. The casts make long generated lines harder to read and review, and they suggest a conversion matters when it does not. The wrappers should pass the handler and method straight through while behaving exactly as before: the same method is targeted, and removing a handler still undoes the same registration.

Right now each event in the IL ReflectAngle wrapper (Reset, OnEnter, DoReflectAngle and ctor) forwards its ILContext.Manipulator to HookEndpointManager.Modify on add and to Unmodify on remove. The target is found with GetMethod or GetConstructor using public, non-public and instance binding flags and an empty Type array, and the handler is written as (Delegate)value. The On wrappers for GetScreenWidth and GetScreenHeight follow the same pattern, plus an explicit (MethodBase) on the reflection result passed to the generic Modify<hook_…> and Unmodify<hook_…> calls.

Neither cast does any work. ILContext.Manipulator is a delegate type, so it converts implicitly to Delegate. MethodInfo and ConstructorInfo both derive from MethodBase, so those results convert implicitly too. A reference conversion does not wrap or copy the object. That matters for removal, because Unmodify has to get the same manipulator instance that Modify got, and with or without the cast it is the same object. The casts are just noise repeated across many generated files.

So I'll drop them and pass value and the reflection result directly. The obvious alternative is to keep the casts and standardise on them, but they push already long lines further and imply the compiler needs help it doesn't. Where Modify and Unmodify take a general Delegate, plain value binds to that parameter. I'll apply this evenly to every add and remove accessor in this file, and in the sibling IL and On wrappers for RemoveAllComponents, GetScreenWidth, GetScreenHeight and the rest, so the generated code stays consistent.

The one real risk is overload resolution. If HookEndpointManager has an overload whose parameter type is more specific than Delegate or MethodBase, a cast-free argument could now bind to it. I expect the non-generic Modify(MethodBase, Delegate) and the generic Modify<T>(MethodBase, Delegate) with an explicit type argument are the only matches. Still, I should check the HookEndpointManager overloads before trusting that. The build will catch an ambiguity, but it would not catch a silent switch to a different overload. Null handling doesn't change either: if GetMethod finds no parameterless member it returns null, and that null reaches HookEndpointManager exactly as before.

The comment at the top of this file's Reset event says the value is cast to Delegate because Modify takes the general type. Once the cast is gone that explanation no longer matches the code beside it, so the comment needs rewording. It can say the manipulator converts implicitly to the Delegate parameter and must still match ILContext.Manipulator. The other comments nearby, about the empty Type array picking the parameterless overload and about Unmodify needing the instance passed to Modify, remain accurate.

A test should show that behaviour is unchanged. Subscribing a manipulator to IL.…ReflectAngle.OnEnter should change that method's IL, and unsubscribing the same instance should restore it. The same goes for an On hook such as GetScreenWidth.Reset: add it, confirm the hook runs, remove it, and confirm the hook no longer runs. Checking ctor as well covers the GetConstructor path.